The Player code no longer compiles against the current helper and enum APIs. AlertHelper.AddNotification has a new parameter shape. Its parameters are now named around auto-hiding and a hide delay rather than a localization flag and a display duration. The Team and HelicopterUpgradeLevel enums have also been renamed. The pilot-name validation alerts, the default team lookup and the upgrade-selling check all need to use the current names. Behaviour must stay the same: the alerts show for five seconds, new pilots default to the first team, and selling does nothing when there is no upgrade.

Right now the pilot-name checks raise notifications with AddNotification(message, wasLocalized: true, secondsWillShow: 5). The other callers in the project have already moved to a signature that uses hideAfter. The error-logging path in UnityBehaviour, for example, now passes a positional true and then hideAfter: 10. Those old named arguments won't bind anymore. I'm mapping them to autoHide: true and hideAfter: 5. My reading is that the second parameter now means auto-hide. The message strings are still localized with LocalizationManager.ToLocalizedString before the call, so the old localization flag has nothing left to carry. That mapping is my inference from the call sites, and I still need to check it against AlertHelper itself. Keeping the five-second duration preserves what users see for the name-exists, name-cannot-contain and name-empty alerts.

The enum renames have the same cause. GetTeamForPilot falls back to Team.BlueTeam through PlayerPrefsHelper.GetInt. GameContent now uses Team.Team1 where it used to use a colour name, so I'm switching the default to Team.Team1. The value is stored as an int, so I need to confirm that Team1 has the same underlying value BlueTeam had. If it doesn't, pilots with a team already saved will be read back differently. In SellHelicopterUpgradeForCurrentPilot the guard compares against HelicopterUpgradeLevel.Default. The PilotData code now compares against HelicopterUpgradeLevel.WithoutUpgrade for "no upgrade", so I'll use that here too. Both files should agree on what "no upgrade" means.

I won't add compatibility aliases to the enums, because the callers are being moved to a single naming. For tests, I want to pin down three things. An unknown pilot should get Team.Team1 as its team. Selling at WithoutUpgrade should return false and leave money unchanged. Each invalid-name path should raise exactly one notification that auto-hides after 5 seconds.